In preview scenes, the knowledge chapter list is built wrong. It takes the first N chapters in ID order, where N is the number of entries in the PreviewSceneDisplayYueLiMapCodes setting. It ignores which map codes are actually listed. Preview should show exactly the chapters whose map is in that configured list, still in ID order.

Separately, the check for whether a label has any monster with level abilities only reflects the last matching monster. A label can be wrongly reported as having no attributes. It should be true if any monster under the label has one.

The preview branch reads displayYueLiMapCodes from UnifiedConfig.SpecialPara, but it only uses the array's Length as the loop bound. It then indexes knowledgeLabelList by i. So the configured values never matter, only how many there are. There is also a mismatch: if the config has more entries than knowledgeLabelList, the loop probably indexes past the end of the list. The fix is to loop over knowledgeLabelList.Count and skip any label whose MapID is not in displayYueLiMapCodes. I check membership with Array.IndexOf. Iterating over the config array and looking up labels by map code would order the result by config order, which is not what I want. Looping over the labels keeps ID order and keeps the existing SettingMapVO lookup and null check. A config code with no matching label is simply ignored, and an empty config shows nothing.

In the attribute check, each matching monster currently overwrites hasAttribute. A later monster with all-empty LevelAbility1 through LevelAbility5 hides an earlier one that had abilities. OR-ing the running value into the expression makes the result accumulate across monsters. I could return early on the first hit, but the accumulating form changes the least.

Tests should check three things. First, a preview config holding non-leading map codes shows exactly those chapters, in ID order. Second, a config longer than the label list does not fail. Third, a label whose last monster has no abilities but an earlier monster does still reports true.